The shared SQL prefix constants in the business modules are misleadingly named. In GirlModule the constant called GirlColumns is not a column list. It is a full SELECT with a FROM, a LEFT JOIN onto GirlVote and a COUNT aggregate. Readers expect a "columns" constant to be something they can drop into their own SELECT, and that expectation is wrong here. The article module has the same problem with its constant. I want these constants renamed so their names say they are the leading SELECT…FROM part of a query. No query text or behaviour should change, so future edits that build on them are less error-prone.

Right now GirlModule defines GirlColumns as "SELECT Girl.BeautyID, Girl.UserName, COUNT(GirlVote.VoteID) AS VoteNum FROM Girl LEFT JOIN GirlVote …". Four methods append text to it: GetGirl adds a WHERE on BeautyID plus a GROUP BY, GetGirlListOrderID adds a GROUP BY, a descending BeautyID order and a LIMIT, and GetGirlListVoteNum and GetGirlListVoteNumSkip add the GroupByVoteNum constant and a LIMIT. The name suggests a column list, but the constant already carries the SELECT keyword, the FROM and the join. Someone could easily write "SELECT " + GirlColumns and get broken SQL, or reuse it somewhere the GROUP BY the aggregate needs is missing. The article module's ArticleColumns has the same issue, a full SELECT … FROM Article.

I'm renaming both to the "Select" form, GirlSelect and ArticleSelect, so the name says this is the opening clause of a statement. I considered splitting each into a real column list plus a separate FROM fragment, but that changes how every call site is assembled and gains nothing. Only the identifier changes, and every reference in the same file is updated. The string text stays exactly the same, and so do GroupByVoteNum, the trailing clauses, the @p0/@p1/@p2 parameters and the large LIMIT row-count constant in GetGirlListVoteNumSkip. The constants are private, so nothing outside their classes should be affected. I'll still search the project for the old names in case anything else refers to them textually.

Because this is a pure rename, a regression check should confirm that each of these methods produces the same SQL text and the same results as before. That means GetGirl for a given ID, the two list methods with their limits, the skip variant, and the article list, paging and detail calls.